Saving an array variable through SaveI stores more bytes than the array holds whenever its byte size isn't a multiple of the word size. A six-byte array of three 2-byte elements grows after a load-and-save round trip. Arrays should keep exactly their own byte size.

SaveI mirrors LoadI. For an array it pops intArraySize words, where that count is the byte size rounded up to whole words, and turns each popped word into bytes with BitConverter.GetBytes. It concatenates those bytes, lowest bytes first, and assigns the result to loadedVariable.Value. Because every word yields its full byte width, the padding in the last word is written back as well. A 6-byte array occupies two words on the stack, so its value comes back longer than 6 bytes after a round trip. Repeated simulation then likely drifts, or breaks code that expects the declared size. The word count must stay rounded up, since the stack really holds those words. The fix I want is to truncate the concatenated bytes to bytesArraySize before storing. The scalar path, which always stores 4 bytes, stays as it is, and the doc comment should say that the padding is dropped.

For a test, I'll run a := a twice on an array of three Int elements initialised to 1, 0, 2, 0, 3, 0. I'll assert that the stored value equals those exact six bytes, so both the length and the byte order are pinned.